The current user's SID is sometimes the wrong one. The directory lookup takes the full identity name, domain prefix included, and matches it as a substring, so it can hit several accounts and return whichever comes first. When the SID lookup itself fails, the code hands back a user name where a SID belongs. Callers need the SID of the current account or an empty string, nothing else.

GetCurrentSid passes the result of GetCurrentIdentityName straight to the directory search. That is usually "DOMAIN\user", and the search wraps it in wildcards on SamAccountName. The domain part can never match a SAM account name. The wildcards make it a substring match, so "bob" can also match "bobby", and the first principal wins. Separately, the catch in the method above falls back to Thread.CurrentPrincipal.Identity.Name. So a caller asking for a SID can receive a name, and anything that compares or stores it as a SID goes wrong quietly.

I'll strip everything up to the last backslash and search with the exact name. DirectorySearcher then sets SamAccountName to entryName with no wildcards, and its doc comment changes from "contains" to "equals". Keeping wildcards and filtering results afterwards would still fetch needless matches. With an exact match at most one principal comes back. I'll dispose it after reading Sid, and dispose the search results in the searcher. The fallback becomes string.Empty, which matches what GetCurrentSid already returns on failure. Names without a backslash pass through unchanged.

Tests should cover three cases: a prefixed name resolves to that exact account only, a name that is a substring of another account does not match that account, and a failure returns an empty string.